The method that returns the newest entries misbehaves when several requests call it at once. It sorts the shared list in place, and the result it hands back is read from that list only later. Overlapping calls can corrupt or change each other's results. Each caller should get a stable snapshot of the newest entries.

Right now the method sorts mEntries in place, newest first, with an unstable List.Sort, and then returns mEntries.Take(count). Take is deferred, so the caller reads the shared list only when it enumerates the result. If another request sorts the same list in the meantime, or sorts while this one is enumerating, the caller can see entries reordered under it. The enumerator can also throw because the list changed. Two sorts running on the same List at once are also not safe. I could sort a private copy on every call instead, but the existing comment states the sort reorders the shared list itself, so I keep that.

I'll lock on mEntries around the sort and materialize the result with ToList inside the lock. Each caller then gets its own copy, which a later sort can't change. The count behaviour stays as it is: zero or less gives nothing, and more than the list size gives everything. Any code that adds to mEntries probably needs to take the same lock; that still needs a look. A test should run concurrent calls and check that every result is ordered newest first and has the expected length.